The paging queries in the phone-interface data layer pass their SQL text through a helper named InstanceHolder0247 before running it. That name says nothing about what the helper does, so anyone reading these query methods has to go and look it up. The helper should carry a name that describes its job of turning an object into text. Every call site across the data layer should use that name, with behaviour unchanged.

In this file, both paged-query methods build their SQL (pagedSql and pageSql), fill the paging dictionary with pageIndex and pageSize, and then call InstanceHolder0247.Format on the SQL before handing it to DbHelperSQL.Query. The related files use the same helper on StringBuilders, plain strings and array elements. A sibling helper named SingletonHolder80 has a similarly opaque name. The problem is readability, not behaviour. Renaming the type to ObjectTextFormatter says what it does: it takes an object and gives back its text. SingletonHolder80 becomes SingleArgFormatter.

I'm renaming the type rather than wrapping it or adding an alias. An alias would leave two names for one thing and keep the opaque one alive. The Format signature and its semantics stay exactly as they are, so each call site is a one-token swap. The table indices from IntConstants and the connection handling remain untouched. Every remaining reference across the project, including the files not yet opened, has to change in the same step or the build breaks, so I'll search the whole solution for the old names. No new test is needed beyond the build succeeding and the existing paging queries returning the same tables.